In the example app, some admin sidebar entries lead to empty pages. The built-in Dashboard (admin/) and the file manager (admin/file-manager) render only a bare admin page with nothing inside. Every admin sidebar item should open a page with real content, so the example shows a working admin area.

Today the example app registers an IAdminPageService only for the languages grid, at admin/languages. The sidebar, built by SidebarService.GetSidebarItems, probably also lists built-in items such as Dashboard and the file manager. If no page service claims their key, Admin.cshtml most likely renders an empty main element with class admin-page. The fix is to register page services for the empty keys. ComponentAdminPageService can host an existing component: FrontInfo for the key "" and ExampleUpload for "file-manager". Each gets the IElvavexAuthService, so the access checks should stay the same as for other admin pages. That is why Program.cs needs the two Components usings.

The test logs in as a system admin with host.LoginAsync. It then walks every sidebar item whose To starts with "admin/" and fetches "/" + To. For each one it asserts the HTML does not contain an admin-page main element that is empty or holds only whitespace. This guards against any future admin sidebar entry that has no backing page. I still need to check that admin/ is routed with an empty key.